The data-bound control that builds its content from ItemTemplate and DataProvider misbehaves during content updates. If the template or provider becomes null while an update is in flight, the stale update can still land and overwrite what is shown. A cancelled update blanks the view. A failure while building items is silently swallowed, leaving stale content and no error state. Updates should never be clobbered by superseded work, and build failures should surface as a provider error.

Right now, when ItemTemplate or DataProvider is null, the early branch handles the error view or clears things, but any update already running keeps going. Its continuation later posts Content = valuesStackLayout to the main thread and overwrites whatever the early branch set. Separately, when the awaited task reports IsCanceled, the code sets Content = null before returning. A newer update has usually taken over by then, so wiping Content blanks the view for no reason. The catch block is empty, so an exception while building the layout leaves old content up and no status change.

My plan is to cancel _updateContentCancellationTokenSource in the null branch so the in-flight work is superseded. The cancelled path should then just return without touching Content. Because the main-thread assignment is queued through Device.BeginInvokeOnMainThread, checking the token only before posting is too early. Each posted lambda checks updateContentCancellationToken.IsCancellationRequested when it runs. On exception, I post CollectionViewStatus = DataProviderError and Content = null, guarded by the same token so a superseded failure stays silent. Tests should cover these cases. Nulling DataProvider mid-update must leave no late content. A cancelled update must not clear Content. A throwing build must set DataProviderError. I still need to check that the semaphore release in finally is unaffected.